The review screen only lists captured rows for some capture types. Opened from the other options (regularizations, returns, managements, liquidations, template price surveys, pre-invoices, location placing and relocating, online order preparation), it shows an empty grid, so the operator cannot check what is about to be downloaded. Each of these should list its pending rows with suitable columns and a caption naming the option. Placing should show purchases or transfers as the caller asks. When a linking parameter is on, it should show only the rows the download will take.

Load in frmRevisar reads ModoOperacion once. A Select Case sets the caption, adds the grid columns with AgregarColumna and builds SelectGrid. Only a few modes have a branch, such as the invoicing one that filters Cap_Facturacion by Terminal. For any other mode SelectGrid stays empty and the guard skips the query, so the form opens with nothing in it. That is the whole problem: the modes exist in clsLorvaLia.TipoOpcion, but this screen has no query for them.

Most of the new branches are plain. Regularizacion lists Cap_Regularizaciones with the key, ordered by Cod_Clave. Devolucion, Gestion and Prefactura show article and units from their tables. PrepararPedidosOnline orders by Cod_Pedido. Liquidacion builds a readable Caduca column from Dia, Mes and Anio with ||. SondeosPlantillas has to keep only the template rows, so it filters Cod_Plantilla <> 0, because the free survey keeps its own rows in the same Cap_Sondeos table with Cod_Plantilla 0. One caveat: if any of those date parts is NULL, SQLite's || gives NULL for the whole value, and the grid shows an empty cell. I accept that.

Placing needs more thought. MovUbicar and MovReubicar share Cap_MovUbicaciones. Placed rows carry Ubicar = 1 and relocated ones Ubicar = 0. The mode alone does not say whether the placing came from a purchase or a transfer, so the caller needs a second public field, set before the form loads like ModoOperacion. When Cap_UbicarEnlazarCompra or Cap_UbicarEnlazarTraspaso is non-zero, the review should narrow to Compra_Codigo > 0 or Traspaso_Codigo > 0, the way the download takes them. Otherwise the operator reviews rows that won't go out. Val on a missing parameter gives 0, so no link means no extra filter. I build the WHERE clause first in SelectGrid and then wrap it in the shared SELECT, ordered by Orden. Destino is the five DstUbic parts joined with dots. This avoids three nearly identical queries. The new field defaults to False, which means transfers, so every caller that opens the screen for purchase placing must set it. Those call sites still need a look.

Running the query also changes. Other forms now use System.Data.SQLite commands directly, and modMain's connection is probably moving to that provider. So instead of conAlrivan.ExecuteQuery I fill a new DataTable through an SQLiteDataAdapter. The catch switches to System.Data.SQLite.SQLiteException, so a bad query still shows its message and CloseDatabase still runs. A table filled this way keeps an empty TableName. The grid's MappingName has to match it, or the styled columns disappear, so I need to check that the existing code takes the name from dt.

The other providers' exceptions are not caught here, so I want the provider switch complete everywhere conAlrivan is used. Otherwise a mismatched type fails at run time rather than at the catch.

A test should open the form in each new mode against a seeded capture database and check the caption, the column mappings and the rows. For placing, it should check that purchase and transfer review both return only Ubicar = 1 rows, and that the code filter follows each parameter. Relocation should return only Ubicar = 0, and the template survey should leave out Cod_Plantilla 0. A forced query error should give the message box and leave the database closed afterwards.